AsyncDelegateCommand<T> reimplements the CanExecute, Execute, parameter handling and change notification that DelegateCommand<T> already provides. The two copies can drift apart, and the async command cannot be used where a DelegateCommand<T> is expected. It should reuse that behaviour so both stay consistent.

Today AsyncDelegateCommand<T> implements ICommand directly. It stores a Func<T, Task> and an optional Func<T, bool>, and it has its own CanExecuteChanged event and RaiseCanExecuteChanged. CanExecute and an async void Execute both cast the parameter with (T)(parameter ?? default(T)), and CanExecute defaults to true. DelegateCommand<T>, defined earlier in this namespace, probably does the same work for a synchronous Action<T>. I want the async class to derive from it instead. Its constructor would then only adapt the task-returning delegate into an async lambda and pass canExecute straight through. The lambda is effectively async void, just like the current Execute, so exceptions and fire-and-forget behaviour do not change. The System.Windows.Input using is no longer needed.

I still need to check that the base constructor accepts (Action<T>, Func<T, bool>) with a null default for canExecute. It should convert null parameters to default(T) and treat a missing canExecute as true, as the current code does. A test should pin down several things. A null parameter reaches the delegate as default(T), including for value types. CanExecute is true without a predicate and follows the predicate when one is given. RaiseCanExecuteChanged still fires CanExecuteChanged. The command can be assigned to a DelegateCommand<T>.